In the server records history window, the Lines and Addresses buttons show details for the wrong transaction once the list is sorted. Both buttons should always show the lines or addresses of the row the user actually selected, in any sort order.

Right now BtnLines_Click and BtnAddresses_Click take lvTransactions.SelectedItems(0).Index and use it to look up AvataxTransactions.Item(i). That only works while the ListView rows are in the same order as the collection. Once the user sorts a column, the row index points at some other transaction. I want to tie each row to its transaction by its ID instead. The ID sits in subitem 31, so I look it up with First on t.id. That keeps the existing behaviour where no selection makes SelectedItems(0) throw and the general Catch shows a message box. Probably First can also throw if the ID is missing, and the same Catch would take that too.

For the test, I add a third document, RC-501, so that sorting moves rows away from their original order. Then I select 1001, click Addresses, and assert that the one dialog shown contains Fresno. The fixture's dialog capture currently reads only c.Text, so it has to be changed to collect ListView subitem texts, because the address dialog probably shows them in a ListView.